The serialisation code for schedule entries names its variables misleadingly. The length field read back from an entry is called a "name length", but it holds the size of the whole action payload. Pack-side buffers are named only after their casts. Clearer names would make the byte layout easy to follow and would stop future misreadings of the format.

On packing, this file writes a 0x5B marker, a ushort length (cmd.Length + 4), a uint delay, the command bytes, and a 0x5d terminal. The locals holding the converted fields are ushort_cast and uint_cast, which say nothing about what the bytes mean. On unpacking, the ushort read at offset 1 is stored in name_length, yet it counts the 4 delay bytes plus the command. Subtracting 4 from it gives the command buffer size. Calling it a name length invites someone to treat it as a string length and get the offsets wrong.

I'm renaming only, to length_bytes, delay_bytes and action_length, and leaving the logic, offsets and arithmetic alone. Changing the format isn't part of this. The same misnaming shows up in the repeat-style entry (cmd.Length + 1) and in the list parser's macro_name_length and action_name_length, so those get matching names to keep things consistent. Since behaviour doesn't change, the useful test is a pack-then-unpack round trip that yields identical bytes, delay and command. It should include an empty command to pin the length - 4 edge.